Test method names across the suite start with prefixes such as J21_, J22_ and J37_. These are numbering codes that mean nothing to a reader. The prefixes also drift: one number is sometimes reused across different test classes. The class of mended-fault tests is called FixTests, and its summary points at "Issue 6". The MenuTests summary lists J-number ranges. Test names and summaries should describe behaviour alone, so the test runner output reads clearly and stays meaningful without any outside tracking list. The behaviour the tests check should stay exactly as it is.

In this puzzle test class, each [Fact] method carries a J-number prefix ahead of a descriptive name. Examples are J21_EmptyHandDoorSwingsOpenAndBack, J23_ValveFitsWithItem17ThenTurnsOnceAndLiftsTheBridge and J26_KeypadCodeOpensTheGrandparentAndLocks. The descriptive part already says what each test checks, so the prefix adds nothing for a reader. It also ties the names to a numbering scheme that the code never explains. The numbers are not unique either. J37 appears both in WorldTests and in the mended-fault class, and J22 appears both here and there. Grouping by J-number therefore already cuts across classes.

The fix is to drop the prefix and keep the rest of each name unchanged. Rewriting the names entirely, or keeping the numbers in a trait or attribute, would only preserve a scheme nobody can look up, so a plain strip is simplest. This has to happen suite-wide, not only in this file: SewerTests, WorldTests, PlayerTests, MapFlowTests and MenuTests all carry the same prefixes. The FixTests class needs more than a strip. It becomes RegressionTests, and its summary changes from "Issue 6" to a description of faults mended in the scripts. MenuTests' summary loses its J-range list.

Edge cases are mostly collisions. Once prefixes are gone, two methods within one class must not end up with the same name. For instance, RelaysWakeAndActivateTheirTargets and WakeObjectOnEntryWakesItsTargetAfterDelay sit in different classes, which is fine. Any CI filters, scripts or docs that select tests by a J-number or by the FixTests class name probably need a look. The test bodies stay untouched. The check is simply that the suite builds and runs the same number of tests, with the same outcomes, under the new names.